The "Shared with me" list shows the Connections other devices share with this one, but none of them can be opened from there. A Connection of this device's own opens from the tree with a double-click or Enter. Shared ones should open the same way, in a tab, through the owner's device, so that sharing actually lets someone use the Connection.

Right now BuildSharedConnectionEntry builds a plain Border with the "sharedCard" class and an automation name. It shows the entry but takes neither focus nor input, so a shared Connection can be read but not used. The view model holds only the reference and the owner. I want the entry to reach an OpenCommand on SharedConnectionEntryViewModel. That command comes from SharedResourcesViewModel, which builds an ActiveConnection for the reference and hands it to an OpenConnection action that the shell sets. Routing the open through the view model, and not letting the view find the tab host itself, keeps the view free of wiring, and the command can be tested without any UI.

In the view I make the border Focusable so that Enter can reach it. DoubleTapped and KeyDown both execute the command. Enter only counts with no modifiers, matching what the tree does. The DataContext cast tolerates a null or mismatched context. I still need to check that the tree opens on Enter the same way. A test should pin down that OpenCommand invokes OpenConnection with the reference's Id and the root path.